The disk-space test asserts its free and used ranges with long inline expressions. The 256 MB tolerance is written out four times, and the used-space bound is worked out from the object under test. The test should be easier to read, and it should compare used space against figures taken only from the drive's own numbers.

Right now the test writes `256L << 20` inline four times. For MistaZaplneno it builds the expected range as `mhdd.MistaCelkem() - di.TotalFreeSpace` plus or minus that amount. That expected value leans on the class under test. It is checked earlier against `di.TotalSize`, but the bound reads as circular, and the expressions are hard to scan. I'll pull the tolerance into one local, `odchylka`, and compute the expected used space once as `di.TotalSize - di.TotalFreeSpace`. Both range checks then read the same way.

The behaviour stays the same. The earlier Assert.Equal already pins MistaCelkem to `di.TotalSize`, so the used-space range covers the same numbers. It is just stated in terms of DriveInfo. The tolerance is still 256 MB, kept as a long, because free space moves while other programs write. The percent check on AvailableFreeSpace, with its ±1, stays as it is. No other code needs to change for this.